When a 40xDIM module answers the FSP064 request, the water flow measured by its meters does not appear in the form's interlock list. An operator watching live view cannot see the current flow beside each meter's "too low" interlock, so it is hard to tell how close a meter is to tripping. Each meter's computed flow should show in that meter's interlock row.

FSP064 packs the meters' pulse intervals into the reply as 6-hex-digit fields. Meter 1 is the last six digits and holds the time between two pulses in µs. The module form has a WaterMeasurementControl that knows the meter type and pulses per litre, so it can turn an interval into litres per minute. Meter n's "too low" interlock is bit 2(n-1) in the InterlocklistControlVII, so meter 1 maps to row 0, meter 2 to row 2, and so on. What probably still needs work is the FSP064 handler on the 40xDIM form. It should parse each meter's field, have the matching measurement control compute the flow, and write the value into that meter's interlock row while live view is on. The conversion should stay with the measurement control and not be duplicated on the form. That way a pulse-output meter and other meter types are handled by the logic that already owns the settings. An interval of zero must not divide by zero.

The test opens the 7_0 form at position 6,6 and sets meter 1 to PulseOutput at 100 pulses per litre. It turns on live view and hands in a reply of 114 zeros followed by "0003E8". It then checks that row 0, subitem 13, reads "600,00". 1000 µs between pulses at 100 pulses per litre is 10 l/s, which is 600 l/min, shown in the comma-decimal format the other assertions use.